In RocketControll's Move method, the local variable names are misleading. The left screen edge is called screenBounds, while its partner is rightScreenBound, and the working position is just cp. Rename them so the horizontal clamping reads clearly, with no change in behaviour.

Move eases moveDirection toward the requested direction and takes two viewport corners in world space. It pulls each horizontal edge inward by 5 units, advances the rocket's 2D position, clamps x between the edges and writes the result back to transform.position. The viewport (0,0) point is stored as screenBounds. That suggests a full bounds object, when it only ever supplies the left limit paired with rightScreenBound. The name cp tells a reader nothing.

I will rename these to leftScreenBound and position, so the names mirror each other and state their role. I could fold the two corners into a Rect or a small bounds helper, but that is more structure than one clamp needs. Plain renaming keeps the arithmetic identical: same 5-unit insets, same clamp order, y still unclamped. Both variables are local, so nothing outside the method needs to change. A test only needs to confirm that clamping at both edges behaves exactly as before.